The class that holds CreateEventNote also declares three small enums for purchase-return transaction types, the voided-fulfillment transaction type, and action-result severity. They duplicate or wrap values defined elsewhere, so codes live in two places. Callers should rely on one source, with unchanged numeric values.

At the end of this class sit three nested enums. POTransactionTypeEnum mixes literals (RTVOrder = 2, RTVReturn = 35) with an alias of CoConstPurchases.TRANSACTIONTYPEID_RTVSHIPMENT. TRANSACTION_TYPE_EMun, whose odd name is unclear, only re-exposes TransactionTypeIDEnum.PackSlipTransaction. SelveliaDBActionResult defines adrWarning = 1 and adrError = 2. Two of them just re-expose existing constants, so keeping them here means two definitions of the same codes, and anyone using them has to reach through this class. I want to delete all three from the class and have callers use the shared definitions directly. I don't want to keep them as thin forwarding aliases, because that leaves the duplication in place.

Every reference to these nested names elsewhere still needs a look and has to be repointed. The literals 2 and 35, and the 1/2 severity values, need an equivalent where they move, because nothing else defines them yet. The point that matters is that the numeric values callers compare against stay the same, especially the RTV shipment and pack-slip IDs. A test should confirm that RTV order, shipment and return type checks and voided-fulfillment lookups behave the same as before, and that warning and error results are still told apart correctly.